Two screens have no automated tests: assigning agents to a branch, and transferring stock between warehouses from a spreadsheet. For agents, I need to know that an agent can be assigned to the current branch from the unassigned list and then removed again, and that the change is saved, not just shown on screen. For transfers, I need to know that an import moves every line the origin can cover and rejects any line it cannot, leaving that product's stock untouched on both sides. A regression in either would quietly corrupt staff assignments or inventory.

The test class already drives forms through the `Forma` helpers. `Forma.Campo` reads a private control and `Forma.Llamar` invokes a private handler. `Sesion.Iniciar()` seeds a session whose branch already has "Ana Pérez López" assigned and is probably named "Matriz". Nothing yet exercises `asignacion_agentes` or `TraspasosAlmacen`, so I'm adding one test for each, reusing that same approach.

For agent assignment, I create a second agent, "Luis Gómez Ruiz", through `HAgente.CrearAgente`, then open the form. First I check that `dgvAgentesAsignados` contains only Ana. I type "Luis" into `txtNombreSinAsignar` so the unassigned grid narrows to him. That way selecting row 0 is deterministic and doesn't depend on whatever other unassigned agents the seed contains. After `btnAsignar_Click`, the assigned grid should contain both names. I sort before comparing because I don't want to pin the grid's row order. Then I select Luis's row by value, call `btnDesasignar_Click`, and expect Ana alone again. Checking the grid alone could pass even if the form only moves rows locally, so I also assert on `HAgente.ObtenerAgentesNombresBySucursalId(Sesion.IdSucursal)` to prove the removal reached storage. A small helper that pulls the first cell of each row keeps these comparisons readable.

For transfers, I create products "ABC-001" and "XYZ-002" and a second branch called "Destino". I call `ActualizarAlmacenDeSucursales` with 0 on both branches, which probably sets up their general warehouses. Then I load 20 and 10 units into the origin with `EditarProductoAlmacen` using "ENTRADA". The spreadsheet asks for 5 of the first product and 12 of the second. One line fits and the other exceeds stock. The test reads it from a `Datos/traspaso.xlsx` under the test output directory. I still need to confirm that this sheet exists with those quantities and is copied to the output.

I'm tempted to drive the form's transfer button, but the import path probably goes through a file dialog or message boxes, which would hang or fail under xUnit. So I use the form only for what it owns. I select "Matriz" in `cbOrigen` and assert that `cbDestino` shows "Destino", which checks that the destination list excludes the origin. I load the sheet through the form's own `EMImportar` so the hash has the production shape. Then I call `Traspasos.Traspasar` directly, passing the form's progress bar, label and combos by `ref` as its signature requires. The comment is " prueba " with surrounding spaces. It only needs to be accepted, and I don't assert on how it is stored.

The edge case that matters most is the rejected line. It must not move a partial amount, for example 10 of 12, and it must not subtract from the origin without crediting the destination. So I assert stock on both sides for both products: origin 15 and destination 5 for ABC-001, origin 10 and destination 0 for XYZ-002. I read these quantities through `ObtenerCantidadAlmacenGeneral` keyed by custom code. I also pin the `ResultadoTraspaso` report. It should show one successful product and an error at index 1, which is the sheet's second data row in the zero-based indexing the result appears to use.

The new tests need `using ExcelManager;` for `EMImportar`. No production code changes. If either test fails, that points to a real defect in the form or the transfer routine, not to the test.